When the leak test form is moved to a different test while the Readings, Milestones, Notes or Documents tab is open, that tab keeps showing the previous test's data. Only the Main tab follows the new test. The open tab should show the current test straight away. Otherwise users are looking at records that belong to another test.

At present the TestID-change path propagates SessionID to the lists and then calls only leakTestViewer1.ChangeTestID(TestID). The other tabs rely on xtcMain_SelectedPageChanged to load their test when they are selected. That event does not fire when the test changes while a tab is already selected. So the visible list on Readings, Milestones, Notes or Documents stays stale until the user switches away and back.

I'll keep the lazy-load design rather than reloading every list on each test change. Reloading every list would also hit the data for hidden tabs. Instead I'll check xtcMain.SelectedTabPage against xtpReadings, xtpMilestones, xtpNotes and xtpDocuments and refresh only the matching control. Note that the readings list uses ChangeLeakTestID while the others use ChangeTestID. I'll also update the comment. A test should pin down that changing TestID with each of those tabs selected shows the new test's rows, and that the hidden lists still load on selection.